The game-state code is hard to read and maintain. One comment points at a hard-coded line number ("line 192") that means nothing once the file moves. There is a stray doubled semicolon. There are throwaway temporaries such as source104. Names like listaPedras and listaPedra sit next to the listaPedrasTabuleiro field and are easy to confuse with it. I want this tidied so the code reads clearly, with behaviour kept exactly as it is: same settings keys, same images, same slot assignments.

Right now the reset routine saves "numeroJogo" as "0". A comment above that call says the reset happens "before line 192 reads it back". That line reference is already wrong relative to where the comment sits, and any edit will break it further. I'll reword it to point at "the label below", which stays true as the file changes. In the layout reset, the GridLength for the first 7 columns ends with "; ;". I'll drop the extra semicolon; it's harmless but noise. Where the turn indicator is updated, source104 exists only to be assigned to ButtonMapaPlayers.Source on the next line, so I'll pass ImageSource.FromFile(jogadorConfere) straight in.

The board-restore loop reads "pedrasNoTabuleiro" + copia and splits it on ';'. It then splits each entry on ',' and uses part 0 as the image name and part 1 as the index into listaPedrasTabuleiro. The local arrays are called listaPedras and listaPedra, nearly the same as each other and as the field they feed. I'll rename them to pedras and partes so the shape of the data is obvious. I'm leaving the logic alone: the empty-string guard on the first part, int.Parse on the second, and the ".png" suffix. Malformed entries behave as they do today.

Other files in the same cleanup get matching renames and inlined temporaries, such as the boneyard restore and the ClassId handling. So the scope is readability only, and I'm not fixing anything in passing. The check afterwards is that behaviour is identical. Saving and restoring a mid-game board should put the same stone images in the same listaPedrasTabuleiro slots. The turn button should show the same player image. A reset should still zero "numeroJogo" and collapse the layout as before.